When a boss adds an e-waybill account, it is not tied to that boss. So listing e-waybill accounts does not reliably return the accounts a boss added, and it may also return other bosses' accounts. Each boss should see exactly the accounts they added, and no others.

Today AddEWayBillAccount passes the incoming EWayBillAccount straight to iExpressDao.AddEWayBillAccount. Nothing sets BossID on it, so the stored row carries whatever the caller happened to send. GetAllEWayBillAccount then cannot scope results to the right boss. I will stamp data.BossID from ServiceUtil.Instance.BossID in the service before the DAO call. That takes the owner from the current session rather than trusting a client-supplied field, and callers need no change. The listing query probably already filters on BossID, but I still need to check that. If it does not filter, it has to be changed as well.

The test should create two bosses through server.NewBoss and add one account under the first boss. It then asserts that the first boss's list has exactly one entry, with the returned ID. It also asserts that the second boss's list is empty. That pins down both the ownership assignment and the isolation between bosses.